Two gaps in campaign progression need fixing. First, winning the current campaign level does not open the next one. The level is marked passed and gold is paid, but on the level-select map the next level stays locked. Second, a brand-new player should start in the tutorial, played as a campaign level before level 1, and only then reach Home. Today every start goes to Home. Both flows need end-to-end tests that boot the game the way the program really starts.

When a level is won and levelScene equals the saved GAMESTATE.LEVEL and is below MAX_LEVEL, GameManager sets PASS_CAMPAIGN + levelScene and rewards gold. It never advances GAMESTATE.LEVEL, which is probably what the map reads to decide which levels are open. The fix is to set LEVEL to levelScene + 1 in that same branch. Replaying an older level does not match the condition, so it cannot move progress backwards.

LoadStart always loads Home. I'll have it check the firstTutorialPass pref. When the pref is unset, it marks GameContext as tutorial, sets levelScene to 0, and loads the Loading scene instead of Home.

This breaks the tests' Boot helper, which waits for Home and then forces levelScene and LEVEL to 1. I'll add a parameter for the expected first scene, defaulting to Home. Only the Home path forces level 1, so the tutorial test keeps the level 0 that the start set. The test reset will set firstTutorialPass to 1 so that existing tests still open Home. The tutorial test clears that key, boots to Loading, and asserts the tutorial flag, level 0 and Campaign play mode, rather than setting those by hand.

For the win test, I'll press btnNext after the win, wait for ChoseLevel, and check the map's LevelItems in level order. Level 1 should show its star ("1"), level 2 should be open ("2"), and level 3 should be locked (""). The test should also confirm that the passed flag for level 1 stays set and that levelScene is now 2.